When a hit brings up a ready prompt such as the Hit Doubler one, the next hit that has no prompt of its own wipes the text at once, even while the prompt's fly-in is still playing. Players barely see it. The prompt should stay up until its animation finishes.

Right now the hit handler either sets m_StateReadyText to a localized prompt and starts TextFlying, or, in the else branch, empties the text. That else branch runs on every hit without a prompt. So a quick follow-up hit clears a prompt that an earlier TextFlying run is still animating. I want the clear to happen only when no TextFlying run is active. I'll keep a count of runs in progress. Each run increments it before its first yield and decrements it as its last step, after it sets the hit dot colour. The else branch then empties the text only when the count is zero.

I'm using a counter, not a bool, because runs can overlap. With a bool, the first run to finish would reset it while a later run is still playing. I'm also not stopping the older coroutine when a new one starts. That would skip its final step of setting the hit dot to m_GetDotColor and leave that dot the wrong colour.

A test should raise the hit count into the Hit Doubler state and then assert that m_StateReadyText still reads the ready prompt. It should also check that hit and score values are unaffected.